Opening the weapon menu before the local player has spawned breaks the menu. Its code reads the player's weapon 9 and weapon 10 ammo, and at that point there is no player. The menu should still open, with every weapon button past the first locked. It should also close normally, and the usual unlocking should resume after spawning.

The weapon select script decides on children 8 and 9 only from GM.PC.Weapon9ammo and GM.PC.Weapon10ammo, each needing more than 10 rounds. It reads GM.PC with no check. Before the local player has spawned, GM.PC is probably null, so those reads throw and the menu is left half set up. The level-based children come earlier and do not touch the player. I will make both ammo conditions require GM.PC to be non-null. With no player, 8 and 9 simply stay locked. That is the right result, because there is no ammo to count. Requiring a spawned player before the menu can open would also work, but it would be a bigger and less obvious change in behaviour.

I will extend J8 to cover this. It first waits, then clicks WeaponSelectButton through GM.WS.WC rather than the send helper. It then asserts that none of buttons 1 through 9 is enabled, and closes the menu. After that it spawns and levels up as before and expects 1, 2, 3, 8 and 9. This also checks that reopening after spawning still unlocks correctly. The menu lookup moves up so both phases share it.